Observation-search callbacks from the native driver can crash the process when they arrive for a listener that has already been disposed, or whose handle no longer points at a live object. Such late callbacks should be ignored quietly, so that tearing down a listener during a search is harmless.

Right now the static callback for observation searches takes the lock on swigDelegateCache, indexes the cache directly with intPtr, casts the GCHandle's Target to ISearchObservationsListenerProxy and calls observationSearch. If a listener was disposed, its entry is probably removed from the cache, so a native callback that is already in flight, or that arrives after the removal, makes the indexer throw KeyNotFoundException. That exception then travels through the native boundary. A handle whose Target is null would fail in the same way with a NullReferenceException.

I plan to use TryGetValue and return if the key is missing, then check for a null Target and return in that case too. I keep the lock held through the handler call, as the existing comment describes. Catching exceptions around the whole call would hide real errors raised inside the handler, so I am not doing that. Other listener proxies in the wrapper probably use the same indexer pattern and are worth checking. A test should fire the callback with an unknown intPtr and after disposal, and confirm there is no throw and no handler call.